The installer UI code has names that mislead readers. A brush called `darkSeagreen` paints light gray. A flag called `requirementMet` is true when a requirement is missing. A column width is stored in `numofCols`, and a method is misspelled `UpdateSever`. Short names such as `cat`, `category2`, `ncntrl` and `ocntrl` hide what they hold. One comment refers to a hard-coded line number that will drift as the file changes. These names should say what they hold and what they mean, so that maintainers stop misreading the logic. Runtime behaviour must stay exactly the same.

In the feature-tree control, the product listing sets a local `cat` from `FeatureTree.Architecture`. X86 and X64 map to the matching `PackageArchitecture`, and everything else maps to Any. That value filters products and decides `is64` when the code gathers catalogs. The name reads as "category", and the catalog loop variable is `category2`, so the two look related when one is an architecture and the other is a `ProductCatalog`. I'll rename them `architecture` and `productCatalog`. The header painting has a similar problem: a brush named `darkSeagreen` is built from `Color.LightGray`. The name should be `lightGray`, matching the colour actually painted.

The checkbox handling in the same control sets `ProposedInstalled` through `(pe as Product)`, although the line directly above uses `parentProduct` for the same condition. I expect `parentProduct` is just `pe` cast to `Product`, so using it directly reads more consistently and drops a redundant cast. I need to confirm that assignment before changing the line. If `parentProduct` could ever hold a different object than `pe as Product`, the edit would change which product gets its proposed state, and that is the one place in this pass where a rename could affect behaviour.

The tooltip comment explains that the one-hour backdating of `lastToolTipSeen` lets any newly entered node pass the reshow check: 3,600,000 minus the 10,000 ms `AutoPopDelay` gives 3,590,000 ms, far above the 100 ms `ReshowDelay`. That reasoning is correct. But it points to the backdating "at 536", a line number that is already fragile and will go stale after any edit. Changing it to "above" keeps the explanation and removes the drift.

The other files have the same kind of problem. In the requirement checks, `requirementMet` is assigned values like `Major < 4` and `!IsVCRuntimeInstalled(...)`. Those are true exactly when the prerequisite is absent, so the name states the opposite of the meaning, and it should become `requirementMissing`. The progress-bar layout stores a column's width in `numofCols`, which becomes `colWidth`. The server conversion method `UpdateSever` becomes `UpdateServer`, and its caller must be updated. Inside it, `ncntrl` and `ocntrl` become `newController` and `oldController`. I'll also search the project for any other references to the renamed method, and for reflection or string-based lookups that would survive compilation and then fail.

I'm deliberately keeping this a pure rename and not restructuring anything. For example, I could collapse the architecture switch into a lookup table or invert the requirement flag to mean "met". Inverting the flag would force me to rewrite every comparison and the code that consumes it, which invites logic slips. Renaming to `requirementMissing` keeps each expression byte-for-byte the same while making it read correctly.

For tests, the point is that nothing observable changes. I'd pin down a few cases: with an X86 tree, only X86 and AnyCPU products are listed; with an Any tree, all products are listed; catalog matching stays case-insensitive and respects `Requires64BitArchitecture` unless the tree is AnyCPU; and a product with a requirement pending manual installation still gets `ProposedInstalled` set to false. For the requirement path, a machine missing .NET 4 should still report that requirement as outstanding.